After a mega popper raises the game points multiplier, the "X2" badge shows up in the wrong place. It should pop where the mega was, then settle exactly in the game's multiplier slot. The test for the multiplier should check both positions, not just the badge text.

Today the multiplier test only checks that `playerGamePointsMultiplier` is 2 and that one active "PopMultiplier" badge reads "X2". Nothing checks where that badge sits. The badge comes from the pools. The likely cause is that pooled objects are parented outside the board's space, so their local positions are read at the wrong scale. A reused badge would then carry over a stale or mis-scaled place. The fix gives the pools a holder under the scene root that copies `gameCanvas`'s scale. A despawned object then keeps its place in board coordinates, so the scene setup has to change as well as the test. I prefer this to patching positions at each spawn site, because every pooled effect gains from it.

The test should pin down two things. First, the badge starts at local (250, 0, 0), where the mega was. Second, within the bound given to `PlayerLoop.RunUntil`, `scorePfxHandler.currentMultiplier` becomes the badge, and its world position then matches `gameMulitplierPosition`'s transform. The odd spelling of that field is kept as it is. Comparing world positions, not local ones, confirms the badge really lands on the slot, whatever its parent is.